The project does not compile. Several MonoBehaviour scripts, including the player target follow and the node scripts, declare Start, Update, Main and similar methods with override, but the base class has nothing to override. They should build and behave exactly as before.

Right now PlayerTargetFollow derives directly from MonoBehaviour and marks Start, Update and Main as override. MonoBehaviour declares no overridable Start, Update or Main, so the compiler finds no base member to override, and the whole assembly fails to build. Node has the same problem with Start, LateUpdate, MoveNode, SetOriginalPos and its coroutines Nudge, ReleaseStretch and ReleaseEyeStretch. Unity finds these message methods by name, so the modifier has no effect on whether they run. It only decides whether the code compiles and how subclasses can extend it.

I could drop the modifier entirely. However, the "//override function" comments on Node's methods suggest that some subclasses probably override them, so I will use virtual to keep that possible. The behavior stays the same: Start still reads camReactionLimit once, and Update keeps its ordered limit checks. I still need to check any subclasses to confirm they use override and not new. Other scripts need the same kind of cleanup. For example, GUI_Control has a Start and a SetCustomizationCarousels that probably clash with definitions elsewhere in that partial class. The main test is that the project compiles cleanly. Beyond that, the follow target and node nudging should work unchanged in play mode.